When the user clears the address list on the collection tab, the per-address SNMPv3 parameters file should be removed too. On case-sensitive file systems it is left behind, so old SNMPv3 settings linger for addresses that are no longer in the list.

Today the clearing routine sets TOTALENDERECOS to 0. It then checks for and deletes a file it names in lowercase, "snmpv3-parametros.ini", by appending that name to AppDomain.CurrentDomain.BaseDirectory. The per-address SNMPv3 file is probably written elsewhere as "SNMPv3-Parametros.ini", which is the name the new test uses. On Windows the mismatch goes unnoticed. On a case-sensitive file system, File.Exists returns false and the file survives. The concatenation also depends on BaseDirectory ending in a separator.

I'll use the exact casing "SNMPv3-Parametros.ini" in both the check and the delete, and build the path with Path.Combine. I'm not switching to a case-insensitive search of the folder, because matching the one real name is simpler. The surrounding try/catch stays, so a failed delete still doesn't break the clear. A test should write "SNMPv3-Parametros.ini" into the app folder, confirm clearing the list, and assert the file is gone. It should also check that the stored list and configuracoes.listaEnderecos are empty.